The menu and level scene builders each keep their own copy of the UI prefab helper and the shop row builder, and the copies have drifted apart. The level's shop rows are laid out differently from the menu's: the buy toggle sits on the row itself, and the count text has another name. The menu also wires its controls through an extra runtime component, while the level uses a different mechanism. Shop rows should be built the same way in both scenes, and every control's listeners should be wired one consistent way that behaves like listeners saved in the editor.

Right now the menu scene builder wires its controls with B.Call. That adds a PersistentCall component to the control. In Awake the component registers a runtime listener that looks up the target method by name through reflection. When onClick is true it instead listens through IPointerClickHandler, so that code clearing runtime listeners does not drop it. The level scene builder already wires its shop rows with the AddPersistentListener extension on the UnityEvent. So the project has two ways of expressing "an event saved on the prefab", and only one of them puts the call on the event itself.

The duplication goes further. Both MenuScene and LevelScene define an identical private UIPrefab, and each has its own ShopButtonPrefab. The menu's version builds a "CountText" text, a slider created with an initial value of 0, and a child "BuyToggle" toggle for wearables. The level's version builds a "Count" text, a slider without that value, and a Toggle added straight onto the row's root object. It also takes a name parameter, but both callers just pass the type name. Shop and ShopButton code is shared between the scenes, so the rows should not differ.

My plan is to move UIPrefab and a single ShopButtonPrefab<T> into Build, naming the object after typeof(T).Name, and have both scenes call B.UIPrefab and B.ShopButtonPrefab. I'll take the menu's layout as the one to keep, with the child BuyToggle, CountText and a slider starting at 0, and wire it with AddPersistentListener. After that, nothing in the menu scene needs B.Call, so I'll convert the rest of it too. That covers the inspection panel's Remove/Trade button, the message box's OK and No buttons that call Hide, and the slot toggle's OnSelected. Then I'll delete Build.Call and the PersistentCall class. I considered keeping PersistentCall and switching the level over to it, but that keeps a reflection-driven MonoBehaviour on every control. It also splits Button clicks from pointer clicks, whereas a listener on the event itself is what the editor would save.

There are edge cases to check. The message box's Hide calls used the onClick flag, which exists so that clearing runtime listeners does not remove them. I need to confirm that AddPersistentListener produces a listener that survives RemoveAllListeners, as Unity's persistent calls do. Otherwise something that resets the message box's buttons could strand it on screen. Fire also picked an overload by argument count. For example, OnSelected and OnValueChanged receive a bool or float from toggles and sliders, so I should check how AddPersistentListener resolves the method and its argument type. Instantiate is another concern. PersistentCall deliberately wired itself in Awake so that a clone calls its own target. Persistent listeners should probably be remapped to the clone's components, but that needs a look for rows and slots spawned at runtime.

Changing the level's rows to the menu's layout is a behaviour change. Any level code or UI setup that finds the count text by the name "Count", or expects the Toggle on the root object, needs a look. The IPointerClickHandler usage in Build may also become unused once PersistentCall is gone, though Set still uses reflection.

A test should instantiate each shop row prefab and confirm that moving the clone's slider or toggle calls OnValueChanged on the clone, not on the prefab. It should check that rows from the menu and the level have the same child hierarchy. It should also click the message box's OK and No buttons after runtime listeners are cleared and confirm that it hides. Finally, it should confirm that no built object still carries a PersistentCall component.